Ghost playback keeps stale renderer references after the ghost character or ride is reloaded. The fade alpha then goes partly to destroyed or old renderers. After any reload, the ghost's transparency should apply only to the renderers of the current character and ride.

GhostPlayer keeps a ghostRenderers collection that its fade logic works over. When a new character loads, the code resets lastSetAlpha to -1 so the next Update pushes the fade onto the new materials. It never empties ghostRenderers, though. When the character is swapped, or when the ride is attached and CharInstance's renderers are collected again (guarded by the CH_Universal check), the new renderers are added on top of the old ones. The list keeps entries for destroyed objects, or holds duplicates of the current ones, which probably leads to null or missing-object errors or repeated work.

The fix is to clear the list at both points where it gets rebuilt: at the start of the character load, and right before the renderers are gathered again after InitIK. I still need to check whether the ride's renderers are added to ghostRenderers elsewhere after that second clear, so they aren't dropped. A test should reload a ghost several times and confirm that the renderer count stays constant and that every entry is alive.